The extended graphic state class (and the layer class beside it) still use an older style for the COS dictionary: keys built through PDFName.Get without the leading slash, names read with GetName, and entries dropped with Delete. The rest of the library addresses dictionaries by slash-prefixed string keys, and these classes need to follow the same convention so they keep building and behaving the same. The outcome should be identical PDF output: the same /Type, /Name, /OP, /op, /BM, /CA and /ca entries, the same blend-mode parsing, and the same removal rules.

Right now PDFExtendedGraphicState writes its dictionary in two styles. The setters build keys with PDFName.Get("Type"), PDFName.Get("OP"), PDFName.Get("BM") and so on, with no slash. The getters already use slash-prefixed string keys such as "/Name" and "/BM", and read names through GetName. Removal goes through Delete. The setter and getter keys only match because PDFName.Get probably adds the slash itself. The surrounding code uses plain string keys with a leading slash, and the layer class in the same namespace has the same mix, so I plan to move both to one convention.

The plan is mechanical but must preserve meaning. Every key becomes a literal with its slash: "/Type", "/Name", "/OP", "/op", "/BM", "/CA", "/ca". Name values become new PDFName(...) with the slash written explicitly: "/ExtGState", "/GS_" plus the GUID, and "/" plus the blend-mode enum name. Reading a name switches from GetName to GetString, and removal switches from Delete to RemoveObject. I don't want to add a helper of my own, such as a SetName wrapper local to this class. Using the dictionary's own string-key API directly keeps this file in line with the others being moved.

The part that needs care is the value of a name read back through GetString. The BlendMode getter defaults to "/None" and then takes Substring(1) to drop the leading slash before matching it against PDFBlendMode. So GetString must hand back a name object's text with its slash, or every stored mode would lose its first letter and silently fall back to None, because parse errors are swallowed. I still need to confirm this in the dictionary code. The Name property has the same dependency. For a fresh state it should read "/GS_" followed by the 32 uppercase hex digits from Guid.ToString("N").ToUpper(), and the layer's ID has to keep its "/OCG_" form, because it is written straight into the "/OC ... BDC" operator.

The edge cases I need to keep come from the setters' existing rules. Setting BlendMode to None must remove /BM rather than write /None, so the mode can still be inherited. Setting the stroke or fill alpha to -1 must remove /CA or /ca. Other values are clamped: anything above 100 becomes 100, and the result is stored divided by 100.0, as the comment says 150 gives 1.0. The overprint flags are plain booleans and only their key changes.

Beyond this file, the layer class changes the same way: /Type /OCG, /Visible, /LayerID, the /PDF4NET:Type markers on the start and end canvas streams, and its Name getter and setter. Other callers of PDFName.Get, GetName and Delete probably exist elsewhere and need a look. I also need to check that RemoveObject on a missing key does nothing quietly, the way the current Delete calls expect when a user sets None or -1 twice.

A test should create a new PDFExtendedGraphicState and check that /Type is the name /ExtGState and that Name matches "/GS_" plus 32 hex digits. Every PDFBlendMode other than None should round-trip. Setting None after a real mode should leave no /BM entry. StrokeAlpha and FillAlpha should store 0.5 for 50 and 1.0 for 150, and -1 should remove the entry. The same checks should run against an object loaded through the internal constructor, so the read paths are covered for dictionaries that were parsed rather than built here.